The private helper in the main GUI form that styles the top toolbar buttons has a misspelled name, "SetTupButtonStyle", so it reads as a typo to anyone searching for or maintaining the top-button styling. Rename it to the intended spelling, with no change in behaviour.

The helper `SetTupButtonStyle` makes a button's background transparent and hooks `TopButtonMouseDown` and related handlers. It is called four times during form setup, for `refreshControl`, `buttonNotification`, `buttonControl` and `buttonHelp`. The comment there already calls these the "top buttons", and the handler is named `TopButtonMouseDown`, so "Tup" is plainly a misspelling of "Top". I am renaming it to `SetTopButtonStyle` so it matches that naming.

The method is private, so the declaration and its four call sites in this form should be the only references. A project-wide search for the old name is still worth running in case something else refers to it. Only the name changes. The body, the call order and the doc comment about handlers being added again on repeated calls all stay as they are. There is nothing new to test. The build passing and the four buttons keeping their hover and press styling is enough.